Clicking "New" in the editor can hang the UI when a compile is still in flight. This happens, for example, right after a sketch is closed, because the close kicks off a solution update. The New path blocks the UI thread waiting for that update. The update needs the UI thread to continue, so it deadlocks. Users should be able to create a new document at any moment. The editor test should not have to wait until the session stops compiling before it clicks New.

Today UpdateCompilationAsync starts a compile by calling the inner UpdateCompilationAsync overload directly. It stores the resulting Task<Solution> as the third element of FCurrentCompilationTask, and every caller awaits that plain task. When New blocks the UI thread waiting on it, probably through TaskFactory.Run, the compile's continuations that need the UI thread cannot run. Nothing relates them to the blocked caller, and that is the deadlock. The editor test works around it by polling FCurrentCompilationTask.Item3 until it completes before it clicks New.

I'll start the compile through TaskFactory.RunAsync so it becomes a JoinableTask<Solution>, and callers will await that job. Awaiting a joinable task joins it, so a UI-thread caller blocked in TaskFactory.Run can execute the compile's UI continuations instead of starving them. Wrapping only the await site would not be enough. The work has to be started inside the joinable context for the join to carry over, which is why creation moves into RunAsync. I'll widen the tuple to four elements and keep the plain Task<Solution> (from currentJob.Task) next to the job, so anything that only needs a Task can still use it. The destructuring in UpdateCompilationAsync will ignore the third element and take the job.

The early-completion check moves to currentJob.IsCompleted. A compile that finishes synchronously has already cleared the slot, so it must be reset to default again or later requests would keep joining a finished job. Any other readers of FCurrentCompilationTask by position still need a look, since Item3 keeps its meaning but a fourth element now exists. The test should drop its wait-for-idle step and click New straight after a close, then assert that the new document appears without hanging.